In BottomBar, the local counter that drives the shop icon's badge is named `shopGlow`. The name suggests a glow effect, but the value is actually a count of unseen shop offers shown as a number on the icon. Rename it so its purpose is clear to anyone maintaining this code, with no change in behaviour.

In the refresh logic of BottomBar, a local integer starts at zero. It goes up by one if the starter pack has not been bought and the player has not yet seen the shop (the "HasSeenShop" pref is not 1). It goes up again if the Halloween deal applies, `UI_Game_Shop.IsHalloween()` is true, and "HasSeenHalloweenDeal" is not 1. When the count is above zero it is passed as text to `shopIcon.EnableIcon`; otherwise the else branch handles the icon. Calling it `shopGlow` hides the fact that it is a number of pending shop notifications, and it invites someone to treat it like a boolean glow toggle.

The fix is purely a rename of the local to `shopNotifications`, touching its declaration, both increments, the comparison and the `EnableIcon` argument. Because it is local, nothing outside this method is affected. The conditions, the PlayerPrefs keys and the displayed string stay the same, so no test changes are needed beyond a build check.